Several test classes each carry their own copy of the script that goes from the main menu through the demo screen and path select into a level of path 0. The shared helper only reaches the first level, so the copies have spread and can drift apart. The tests should share one way to reach the path select and any numbered level, so a change to the menu flow needs only one fix.

Today MusicTests and PadTests each define a private static Level(int button). It builds on Run.ToMainMenu, clicks Press To Begin, Later and Nervous with short waits, then clicks the level button and waits 6. PathTests keeps its own ToPathSelect constant with the same prefix. Run offers only ToFirstLevel, which is the same script fixed to button 1. That makes four copies of one click sequence. If the demo screen or path select changes, every copy has to be found and fixed.

I will put the shared steps in Run: a ToPathSelect constant, and a ToLevel(button) method built on top of it. ToFirstLevel then becomes ToLevel(1), and I will drop it rather than keep both. PathTests needs the path-select stage on its own, because it hovers and clicks locked items before any level button. So the helper has to stay split in two steps and not become a single method. Callers in PauseTests and PlayTests move to ToLevel(1), and other callers still need a check. The scripts stay the same, so the existing tests should pass as they are.